The simple weekly time card has no test for two things users rely on. The first is going back a week and changing the hours on a row that was already saved. The second is pasting the previous week's entries into the current week and saving them. A regression in either one would go unnoticed. I want the suite to show that an edited saved cell keeps its new value and that the paste carries that value forward.

The existing tests drive the simple time card through a signed-in browser helper that posts named controls. Helpers such as InputRow find a grid row by a field value, and Value reads a field back. I plan to add one scenario. It filters to SUPERVISOR, moves to the previous week, and fills an empty row with project TEP1, activity TE:DES, 4 hours in H1 and a description I can find again. Then it saves, refreshes, finds the row by that description and changes H1 to 6. After it saves again, it checks that H1 reads back as "6.0000". Matching on the description rather than the row index keeps the test stable if row order shifts after a save.

One catch is that the card ignores a second save that arrives within 3 seconds of the last one, as a double-click guard. A test that saves twice in quick succession would therefore silently skip the update. I sleep a bit over 3 seconds before each follow-up save rather than trying to bypass the guard, because the guard is the behavior users actually get. For the paste, I move to the next week and raise the lnkPasteWeekTimeEntries postback as the event target. Then I wait, save, refresh, and assert that the copied row shows "6.0000", which proves the paste used the edited value rather than the original 4.